Two accessors in the deck-handling class, the one that returns the executive card in a slot and CardsForDeck, use a throwaway local variable just to return a value. This adds noise for readers. They should read as single direct returns, and their behaviour must not change.

Right now the executive lookup checks CurrentDeck().HasExecutiveCardInSlot(slotId). When that is true it stores CurrentDeck().GetSlot(slotId) in a DeckSlot local and returns its ExecutiveCard. Otherwise it returns null. CardsForDeck stores DeckById(deckId) in a local and returns GetAllCards() from it. Neither local is reused, so each can be inlined into its return expression. I'm keeping CurrentDeck() called twice in the first method as it is today, because caching it would change call order if CurrentDeck has side effects, and that is outside this tidy-up.

The edge cases stay the same. If DeckById returns null, the call still throws at the same point. The null return when no executive sits in the slot is untouched. Nothing else in this file depends on the locals. A test should confirm that CardsForDeck returns the same card list for a known deck, and that the executive accessor returns the card for a filled slot and null for an empty one.